Players who join a room later see a remote player's third-person guns wrong: the gun being held is not shown, or every gun shows at once. Late joiners need to see only the weapon that player holds now, matching what players already in the room see.

Right now ChangeGunRenderer turns each tpsGuns entry on or off locally and sends SwitchTPSGun to PhotonTargets.All with the index and a flag. That call is not kept in the room, so anyone who joins afterwards never gets it. Their copy keeps whatever state the prefab had, probably all guns. The body is already handled through a buffered ActivatePlayerOnNetwork, so the guns should follow the same pattern. I'm switching both calls to PhotonTargets.AllBuffered.

There is a catch. The body RPCs use SetActiveRecursively on MaleSoldier, and that would overwrite the buffered gun state whenever the body is switched on or off. So those RPCs also need to become plain SetActive. Buffering adds a few calls on each weapon switch, which is acceptable. The existing weapon test has to filter on AllBuffered. A new test should build a copy both from live messages and from the room buffer, check that no body shows while dead, and check that only the held gun shows after respawn.